The generated controller files in the Advertising area import many namespaces they never use, including old model-binder and view-element namespaces. This clutters the code, hides the real dependencies and keeps stale library areas referenced. Each of these files should import only what it actually uses, and anything it does need should resolve through a plain import. Behaviour must not change.

This file's import block pulls in several namespaces that nothing in it appears to use: Expressions.Serializable, LookUp, MetaModels.Attributes, MvcBase.ViewElements.Catalogized, the ModelBinders.Auth.V6, ModelBinders.Core and ModelBinders.Old.GRID binders, and ViewElements.Domains. I am cleaning the neighbouring generated files at the same time, and some of them are being reshaped as well, so I want this file's imports to match what it really references. It probably needs Fenlalio.CommonLibrary.CommonObjects for a type it uses, so I will import that namespace rather than write the full name at each use. That keeps the file consistent with how its other types are referenced.

The main risk with removing imports in C# is extension methods and name lookup. Dropping a namespace can quietly take away an extension method the code relies on, or change which type a short name resolves to. So I will remove each import only after confirming that nothing in the file binds to it. A clean build with no new errors or ambiguity warnings is the real check. Any existing tests for these controllers should pass unchanged, because the runtime behaviour stays the same.